Paragraph text in picture fields is still laid out, clipped and drawn against the field's full render rectangle. Text, chart, barcode and image fields in the designer now draw inside their content bounds. As a result, picture-field text can spill onto the area the other field kinds keep clear and can look out of line with them. The Edit context command should also open the same editing behaviour as the designer's standard key handling. Picture fields should render and behave like the other field designers.

Today the paragraph drawing in PictureObject sizes its C1TextLayout from context.Rect's width and height. It clips to context.Rect and calls MeasureAndDraw at context.Rect's left/top. The sibling designers are moving to ContentBounds: TextFieldDesigner uses renderInfo.ContentBounds, the chart designer uses args.ContentBounds in OnDrawContent, and the DesignSourceItem barcode/image helpers do too. Left alone, this class would be the odd one out, drawing into the outer rectangle. So I switch all three uses, the layout size, the clip and the draw origin, to context.ContentBounds together. If only some moved, the text would be measured for one box and positioned or clipped in another. TextFitMode is still set after ApplyTextLayout, as now.

The bare Utils.FieldAlignEnumToDocAlign call needs full qualification as C1.Win.FlexReport.Utils. The text designer likewise qualifies Utils as C1.Win.C1Document.Utils, so the short name probably no longer resolves to one class here. In the context actions, the Edit command should call Designer.HandleEmptyKey rather than EditParagraph. It should be added through actions.Items, since CommandList probably isn't the collection the action set exposes any more. I still need to check that HandleEmptyKey, with this object selected, actually opens the paragraph editor.

A test should render a picture field whose content bounds are inset from its outer rect. It should check that text wraps to the inner width and is clipped there. It should also confirm that the Edit context command still opens editing.